The CMake project tree resolves its icons from several separate image sets, so the CMake nodes are not consistent with each other. The code-model root is the clearest case. When the model loads it shows a generic default icon instead of the CMake icon, and when loading fails it shows a generic failure icon instead of the CMake error icon. All CMake nodes should draw on the one shared host image set and show CMake-specific icons for the normal and failed states.

CMakeCodeModelItem takes its icons from HierarchyImages.ImageIndex. The constructor assigns CMake and then sets IsFailed to false. That setter maps false to Default and true to Failed, so the CMake icon from the constructor is overwritten at once and the root node never shows it. The other CMake nodes and the folder, resource and artifact items are moving to ProjectHost.ImageIndex. A sibling project item already maps its failed flag to CMakeError or CMake, and I want this class to behave the same way.

The fix is to point every image reference in this class at ProjectHost.ImageIndex. The IsFailed setter should choose CMakeError or CMake, and the display-name logic stays as it is: the full path plus " (failed)", or the file name without its extension. The setter is the single place that decides the icon, so the constructor's own assignment stays harmless. The generic type argument matters too. When the run-for-source handler casts the first TargetItem to BackendObjectBase<CMakeProject, ImageIndex, CodeModel.Target>, it has to name the same image type that CMakeTargetItem now uses as its base, or the cast will not line up. CreateProperties also has to return PropertyBag instead of GenericBrowseObject to match the updated base override. The same return type and enum changes are needed on the project and reference items. Other users of the old enums probably still need a look.

A test should create the item and check that the icon is CMake and the name has no extension. It should then set IsFailed to true and expect CMakeError with the " (failed)" suffix. Setting it back to false should restore CMake, not a generic default.